When the game runs under the script-driven host, logging in as a guest does not bring up a complete lobby. The global UI lacks the chat's outside widgets and the visit panel, and the main scene lacks the guild, Facebook friend-invite and new hero screens. Those lookups come back empty, so the lobby cannot be checked against the player's level, gold and carats. A script's `send` to an object that is not active also crashes the host when it should report the problem. The login-to-lobby run should work end to end, and a bad `send` path should print a clear message and carry on.

The host builds each scene's objects from the prefab registrations in the program's startup. Every registration names a root ("GlobalUI", "UI_Main" and so on), a path under it, and the component type to attach, or null when the object only needs to exist. "GlobalUI" already has the chat panel itself (ChatPanel/Chat with fcUIC_Chat), but nothing exists for the chat widgets that sit outside that panel: the toggle button, the one-line chat, its show and hide positions, and the chat input. The game probably finds these by name in every scene, so without them the lookups fail once the lobby comes up. The same probably holds for VisitPanel/Visit, which needs fcUIM_VisitPanel on it.

The main scene needs more than the UI_Main children. fcUIManager builds three of its screens, in slots 8 to 10, from prefabs of their own rather than from children of UI_Main: UIM_Guild, Panel_InviteFriendPanel_FaceBook2 and UIHH_Hero_New. For these I register the prefab name as the root with a null path and the component type (fcUIM_Guild, fcUIM_Friend_Invite_Facebook, fcUIM_Hero_New). Adding them as children of UI_Main would be simpler, but it would not match how the manager loads them, and a by-name load would still come back empty. I still need to check that the prefab registry accepts a null path and treats the prefab's root object as the target. For the chat widgets I reuse the loop style of the existing panel list, with a null component, because nothing here needs behaviour beyond being findable.

The `send` command calls GameObject.Find(path) and uses the result at once, so a path that is wrong, or an object that is inactive at that moment, throws a null reference and ends the whole run. The login scripts send clicks to objects whose presence depends on timing, such as the guest-login message box's OK button and the single start button shown to a returning guest. A missing target should print "send: no active object" followed by the path and return, so the script continues and the output shows what went wrong. Both the case with an argument and the OnPress case sit after this check, so both are covered.

The tests should pin down the whole path. A new guest logs in, and the server log shows the basic-info exchange. A later screen dump shows MainSceneObject, with the information bar's Level label reading "Lv.1" and GoldMount and CaratMount showing the server's start gold and carats formatted with thousands separators. UIM_Main should also be present. The same run should work for a returning guest with the same game data path. A test that sends to a nonexistent path and checks for the message without a crash would be worth adding.